Resized images from the Elsag LPR reader sometimes come out one pixel narrower or shorter than the size asked for. Float error in the scale factor makes the computed dimension fall just below a whole number. Resized bitmaps should match the requested width and height exactly.

The resize code computes nPercentW and nPercentH as float ratios of the requested size to the source size. It then multiplies each back by sourceWidth or sourceHeight and casts straight to int. When the ratio cannot be stored exactly, the product lands a hair under the intended integer. The cast truncates it, so the Bitmap ends up a pixel short. The existing comment already describes this failure, with 1/3 times 3 as its example, but the code still truncates. I round with System.Math.Round before the cast. Since the intended value is always a whole number, the nearest integer is the right answer. Adding a small epsilon before truncating would be more fragile.

Edge cases: Math.Round uses banker's rounding at exact .5, but products here only sit near integers, so that should not matter. A test should resize a source whose target ratio is not exactly representable, such as 3 to 1 or similar odd sizes, and assert the output exactly matches size.Width and size.Height.